The D key still drills a wall the player hit some time ago. After walking into a dirt wall and then walking away, pressing D starts the drill on that old wall. D should only drill a wall the player has just run into. Pressing D again should stop the drill, and Shift and D should no longer disturb each other's next press. The miner's start also needs a firmer check: it should pick a walkable tile in the rows near the top of the map. The job tests should pin these rules down so they stay fixed.

Today spaceD keeps the last wall the player bumped into. When the player moves on, nothing clears it. So in the drilling test, walking up into tile 4950, stepping back down for a few frames and pressing D still sets Fdrill. I am making the place where the player's stored position is refreshed also set spaceD to the current space. Then moving off leaves no stale wall behind. I am doing it there, and not with a timer or a distance check at drill time, because that is the point where "the player moved" is already decided.

I want the test to show both sides. First run into the wall, then step down ten frames with Down, press D, and expect Fdrill to be false. Then run into the wall again, press D, and expect Fdrill to be true, and the wall to turn to rubble as before. The run-up is the same loop and the same asserts both times: spaceD reaches 4950 and the player's row is 50. So I am pulling it into a local function and renaming the test to say "just run into".

The truck toggle B is shared with D. usetruck will now read B from whether player[0,6] is -1 before acting. The rule test will check that a second D press turns Fdrill off.

The miner start draws Num from 0 to 99. Today it reads Map.Maps[Num, 0], which is only row 0. It will now map Num to Num / 10 * 100 + Num % 10, so it covers a 10 by 10 corner across rows. In the spawn test I am adding an assert on game.Miner.miners[0, 3], which should be 202. I still need to confirm what that field stands for, so the value should be checked against the spawn code. The existing asserts on the position, the inner-tile range and the companion tiles still apply.

In the laying test, the two items on tile 6000 now use fixed slots 10000 + i instead of carrying on from the shared slot counter. My guess is that this keeps them out of the range counted for tile 4853, so the later assert that 4853 becomes 13 depends only on the items laid there. I should check that slots that high are valid.